Parsing some short protocol records crashes the protocol manager. Trimming trailing zero bytes reads outside the data buffer when a record is very short. A comment record with no comment text also crashes script generation. Both cases should be handled without failing.

The code that works out a record's effective length first decrements newLen for one trailing zero. It then unconditionally checks m_Data[m_Len - 2] == 0. For a short record, that index can fall before the payload or below zero, so it throws. It can also strip a byte that belongs to the header rather than the string. I am guarding the second check with a minimum length: m_Len > 11 in the first branch and m_Len > 9 in the second. That way the second trailing byte is only checked when there is room for it beyond the fixed prefix. Rewriting the trimming as a loop would change behaviour for longer records, which I want to leave as is.

When building the script, the COMMENT case passes m_Comment straight to Encoding.Default.GetString. That throws if m_Comment is null. I am falling back to an empty string so that AddComment still emits a comment. Tests should cover a record of exactly 9 and 11 bytes with trailing zeros, and an XComment whose m_Comment is null.